The touch-zone setup in Start() does the same job in every vehicle script, yet the padding value, Screen.width/25, has a different unclear name in each one (xatt, width, datay, yol, tfl, x50, uzunluk). Reading and comparing these scripts is harder than it needs to be. Give the value one consistent, descriptive name in all of them. The zone geometry must stay exactly as it is.

Start() computes a float from Screen.width/25. The division is integer and happens before the conversion, so 1280 gives 51 and 1920 gives 76. That value widens sagalan and, when konsecimi puts it on the right, shifts it left. The konsecimi preference picks which side each zone sits on. The 1900-pixel threshold picks the 400/200 or 800/400 sizes. In this file the value is called xatt, and every sibling script calls it something else: datay, yol, tfl, x50, uzunluk, and even width. That last one is misleading, because it reads like the screen width and not a margin. Since the same formula is copied across scripts, a single name makes them easy to compare line by line. I'm choosing bosluk ("gap") because it says what the value is.

This is only a rename of a local variable. I'll keep the expression as it is, integer division included, so the zone rectangles stay identical. I'll also leave the existing comments about the 876-by-400 zone on wide screens and the zero-sized zones for other konsecimi values untouched, since they still hold. Pulling the calculation into a shared helper would be tidier, but it would change more structure than this cleanup needs. Every use has to be renamed in each branch, because a missed one won't compile. The scripts not covered here still need a look for the same pattern. Any test should show the same sagalan and solalan values before and after for konsecimi 1 and 2, below and above 1900.